The data contract classes in the ApiDataContract namespace refer to the shared entity types inconsistently. Some spell out the full ApiDataContract.CvEntitiesDataContract path, and others point at other namespaces for the same kinds of entities. References to the shared types such as NameValue should be written one uniform way, so that the contracts read alike and stay easy to search and maintain. Serialization behaviour must not change.

This class already sits inside namespace ApiDataContract, yet diskOffering's backing field, its property, the empty default in the get-by-id path for field 13997251, and the cast in the set path all name the type as ApiDataContract.CvEntitiesDataContract.NameValue. The prefix adds nothing. The lookup begins in the enclosing ApiDataContract namespace, so CvEntitiesDataContract.NameValue resolves to the same type. Sibling contracts are being moved onto the CvEntitiesDataContract form at the same time, so dropping the prefix here keeps the whole set consistent. I keep the relative form rather than adding a using directive, because these files mostly write the type inline and a using directive could clash with other short names. It could also make it less clear which NameValue is meant.

In this file the change is purely textual. Nothing about the XML or DataMember attributes changes. Assignment still goes through the property, so it still marks the field as specified. The risk is a compile-time ambiguity if some other CvEntitiesDataContract becomes reachable first, so the build is the main check. Elsewhere, string metadata such as list-attribute type names probably still needs a look. A round-trip test should show that diskOffering, fetched and set by id 13997251, behaves as before, including the empty default plus false when the property is unset.